In `TypesFossilesScript.updateTechnoDecouverte`, the string parameter is called `unIndex`, which suggests a numeric position. It is really a technology name used as a key into `ListeTechnos`, or an upgrade key compared against energy-type strings. I want it renamed to say what it holds. Behaviour must stay exactly the same. This fits the wider cleanup toward clearer, consistent French names.

Today `updateTechnoDecouverte` takes a string called `unIndex`. When `upgradeOrNot` is true, it compares that string against the coal and oil energy names concatenated with `TypeRessourceEnergetique.upgrade`, and calls the matching intensity update. Otherwise it uses the string as a key into `ListeTechnos`, sets `decouvert`, then calls `setProfondeur` and `updatelevel`. The name "index" misleads: a reader could think an integer position is expected. The doc comment already speaks of keys and says the indexer throws on unregistered names. I am renaming the parameter to `nomTechno` and updating its five uses in the body. This matches the same kind of renaming being done in `difficultyScreenScript`, for example `niveauDebloque` and `instanceTuto`.

This is a pure rename of a positional parameter, so callers are unaffected. The one exception would be a call using a C# named argument `unIndex:`, which I should search the project for. The comparisons and the dictionary access stay identical. Existing behaviour is what a test should pin down: upgrade keys change only intensity, discovered keys set `decouvert`, and unknown non-upgrade keys still throw.